The element classes still use the old "zenlelix" prefix for their base types, component, draw mode and type-id method, while the codebase is moving to the "csi" naming. The signal curve element must follow the same naming so it compiles against the renamed base types and stays consistent with its siblings.

The signal curve class is an element of type 617 that picks a signal by Nome from objects of type 616. Today it derives from zenlelixElement, takes a zenlelixComponent in both constructors and overrides zenlelixType(). The base element, the component class and the type-id method are being renamed to the csi prefix across the namespace. The vertex, pressure-tank and distribution element files get the same treatment, down to ICsiElementoImpianto and csiInterface. Once those renames land, this class no longer compiles unless it follows them. The override would otherwise point at a method that no longer exists.

This is a pure rename. The class becomes csiSignalCurve, the constructors take csiComponent, and the override becomes csiType(). The constructors' behaviour stays the same. The single-argument one passes index 0 without init, and the indexed one calls init(). objectName, objectListName, getIcon and the 617 value are untouched. I should search for any remaining zenlelixSignalCurve references, such as factories or switch tables that build elements by type. Those probably need updating too. A build plus a check that type 617 still maps to this class covers it.